TripleMasterShurikenScript copies TripleHeroShuriken almost line for line: the same child array and the same init, prepare and reset loops, typed only to a different child class. Any fix to one has to be repeated in the other. The charged triple shuriken should reuse the plain triple's behaviour.

Today TripleHeroShuriken collects HeroShurikenScript children and forwards init, onPrepareShot and resetShot to each one. TripleMasterShurikenScript does the same with MasterShurikenScript children. The only real difference is the child type. Both child kinds are probably TiroFilhoScript subclasses with those methods, so I can type TripleHeroShuriken's filhos as TiroFilhoScript[] and let TripleMasterShurikenScript become an empty subclass. I keep it as its own type rather than adding a flag, because the projectile pool tells the two apart by type. The prefab child components decide the behaviour.

Typing filhos down to TiroFilhoScript means callers that read a specific child kind now have to cast. The stage test that pulls the middle child of the master triple reads MasterShurikenScript state, so it needs an explicit cast. I should search for other users of filhos that expect HeroShurikenScript. The test should still check that the middle child reaches STOP, damages the enemy and then reaches DIE.